The daily attendance report for May, filtered by organisational unit and type 1, does not return all the expected late-arrival records. The half-working/half-absent day ("HW-HA") record seems to be the one missing, so the count mode reports 2 instead of 3. The report and its count should both include every qualifying day, with correct day type, in-time, occurrences and minutes.

The test seeds three attendance rows, 60001 to 60003. Each gets an in-time of 560 (09:20) and the same work type, previous shift and detail IDs. The test today asserts that the count overload returns 2. The test does not check row contents at all. It only dumps them to a file in /tmp, which is a debugging leftover. My guess is that the report query filters day types too narrowly and drops the mixed "HW-HA" case. Whatever filter causes it, it probably appears in both the row and count paths, so both need the same fix to stay in agreement.

In the test I drop the file write and pin the exact output, ordered by DailyAttendanceId. The expected rows are (60001, "F", "09:20", 2, 40), (60002, "L", "09:20", 2, 40) and (60003, "HW-HA", "09:20", 1, 20). The count call must return 3. The half day has one occurrence and 20 minutes, against 2 and 40 for the full and leave days, and the test should fix that difference so it does not regress.